Using a skill reset item from the bag on a party member who has learned abilities does not reliably undo the stats those abilities granted. Each dropped ability should take back exactly its own VALUE from the stat it raised, such as Atk, so resets leave correct stats.

In BDUIItemManager, the reset loop walks chara.PlayerData.currentLacryma.AbilityIds. For each ID it looks the ability up in abilityMaster.ABILITIES, switches on its eVALUTYPE, and subtracts buftxt from the matching stat, for example chara.Hp -= buftxt. buftxt is never taken from the ability being undone, so the amount removed is whatever that variable already holds. I still need to check where it is set earlier in the method. Either way, it is not the ability's VALUE, so the stat does not fall back by the right amount.

I'll look the ability up once into a local. I'll set buftxt to ability.VALUE inside the loop, so each ability in the list subtracts its own value, and then switch on ability.eVALUTYPE. This still takes only one Find. A missing ID would still make Find return null and throw, the same as today.

A test should give a member an ATTACK ability with VALUE 4 and raise Atk by 4. It should then use the reset item from the bag and assert three things: no exception, an empty AbilityIds, and Atk lowered by exactly 4.